The using directives in the BEST_ZALMEFENLHV6LeLocMappingLibrary partial class file have piled up, and most of them are unused. That causes unused-import warnings and makes the file's real dependencies hard to see. The file should import only what it needs, and its build and behaviour must stay the same.

Today the one-line namespace header of this partial class brings in System, System.Collections.Generic and a run of Ixnemex.Mapping namespaces: Exceptions, Helpers, Mapping, Models, Register, Register_Responses and Resources. The class inherits from ZALMEFENLHV6MappingLibrary, which probably lives in Ixnemex.Mapping.Mapping or nearby. Its members probably draw only on the Mapping and Models namespaces. I plan to keep System, System.Collections.Generic, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models and drop the rest. I'll keep the two System imports without checking them one by one, since removing them gains little and risks a break. The same cleanup is going on in the sibling LHV6 and LHV5E7E library files.

The risk is that a type or extension method from Helpers, Register or Resources is still in use. An unqualified extension call would stop resolving and the build would fail. I still need to check the rest of this partial class and rely on the compiler. A clean build with no new errors is the real check. The existing mapping tests for the BEST variant should pass unchanged, because only the imports change.